The Rotation enum now names its values Clockwise and CounterClockwise. This file still refers to Rotation.CLOCKWISE and Rotation.COUNTERCLOCKWISE, so it no longer compiles against the library. It needs to be brought in line with the new member names so the project builds again. Slice drawing direction, direction toggling and border resectoring should keep working exactly as before.

This class stores its drawing direction in dirDrawing. The constructor sets it to clockwise. SweepAngles negates every sweep angle when the direction is clockwise. ChangeDrawingDirection flips between the two values and then recomputes the sweeps. The resectoring setup branches on whether the direction is clockwise to decide which neighbouring sector lies on each side of the border being moved. All four places use the upper-case member names. The enum in MoveGraphLibrary now declares Rotation { Clockwise, CounterClockwise }, so those references no longer resolve.

The fix is a straight rename of each reference to the Pascal-case member. I am not adding an alias or changing the enum back, because other files are already moving to CounterClockwise as well, including one that used Counterclock and the form that sets DrawingDirection. Keeping a single spelling is cleaner than carrying duplicates.

No logic changes. Every comparison keeps the same sense, so the sign of the sweeps and the clockwise/counterclock sector choice stay as they were. I should search the project for any remaining CLOCKWISE, COUNTERCLOCKWISE or Counterclock references, since others probably exist. A useful test builds a circle, checks that GetSweepAngles (where the class provides it) returns negative values by default, calls ChangeDrawingDirection, and checks that the values turn positive while their sum still spans 2π.